The question panel misbehaves in a few places. When a student resumes an attempt, their earlier rich-text answers to three of the typed-answer question kinds are not restored properly. Disposing a panel for a question type that never builds the rich text box, such as audio, fails. Double-clicking the picture label when the picture list is malformed tries to show a picture that isn't there. All three should behave cleanly.

In restart mode the panel refills the answer box from the saved report, but the three branches do it inconsistently. Two set the box's Rtf or SelectedRtf from the Answer's text field, which probably holds plain text rather than RTF. The third uses ToString() on the stored object, which probably yields nothing like the formatted answer. Answer keeps the formatted content in textrtf, which defaults to the RTF of an empty box. So all three should read textrtf. That keeps formatting and always feeds RTF into an RTF property. I'll cast to Answer in the third branch as the other two do. Before relying on this, I still need to check that the report's givenanswers really hold Answer objects for these types.

Dispose calls rtb.Dispose() unconditionally. For types that InitializeComponent never builds, audio being one, rtb stays null and Dispose throws. A null check is the smallest fix. sc is disposed just before it without a check, and I'm assuming it always exists. In picturelabelDoubleClick, HasPicture() can be true while piclocation is still the empty string when the picture list is malformed. So I'll also return early when piclocation is empty rather than opening PictureForm on nothing. Tests should resume an answered attempt of each affected type and check the box shows the saved formatted text. They should also dispose an audio panel without an exception, and double-click a malformed-picture label without opening a form.